Testing a database connection in the connection settings can go wrong in two ways. After a good test, a later failed test still shows the connection as correct. When opening the connection throws, the connection object is never disposed. A failed test should show the state as "Błędny", and every test connection should be released.

This is the SQL CE control's TestConnection. In the catch block it keeps the exception for the details button, shows the error box and makes btnDetails visible. It never touches DatabaseState, so a message from an earlier successful test stays on screen. In the finally block it disposes the SqlCeConnection only inside the branch for an open connection. When Open throws, the connection is left undisposed. I set DatabaseState to "Błędny" in the catch block, next to the exception.

For disposal, I keep Close inside the State == Open check and move Dispose after it, so it runs unconditionally. I considered a using block, but it would change the structure more than needed. The sibling connection controls have the same pattern and should get the same fix. A test should pin down the state after a good test and then a failure: the MySQL case with a wrong password, with the error box dismissed, expecting "Błędny".